When the index menu opens on a page other than the first, or after jumping straight to a page, the next/previous paging starts counting from page zero, not the page on screen. Paging should continue from the page currently shown, so navigation never skips or jumps unexpectedly.

Today the setup method hides everything, then unconditionally sets index to 0, and only afterwards falls back to IndexItem[0] if currentItem is null. So when currentItem already points at another page, that page is shown while index still says 0. pageToGameObject has the same gap: it sets currentItem and activates that page but leaves index untouched. The next/previous handlers probably step from index, so they move relative to the wrong page. The fix is to derive index from currentItem with System.Array.IndexOf(IndexItem, ...) in both places, after the null fallback in setup, rather than tracking a separate counter that can drift.

Edge case: if pageToGameObject receives an object that is not in IndexItem, IndexOf returns -1. The paging code still needs a look to see how it handles that. A test should open the menu with currentItem set to a later page and check that paging next shows the page right after it. It should also jump via pageToGameObject and then page, checking the same thing.